Interactions that are meant to unlock names currently do nothing when they fire: the struct only carries its list of names and never writes them anywhere. When triggered, each configured name should have its localized value stored in its fact on the save's blackboard. That way later dialogue and conditions can read it.

Right now UnlockNameInteraction holds an immutable array of UnlockName entries, each pairing a fact (a blackboard and a fact name) with a value. It defines no Interact of its own, so firing it from a recipe's on-complete hook or any other trigger writes nothing. The fix is to implement Interact on the struct itself. It takes the current save from SaveServices.GetOrCreateSave and, for each entry, calls BlackboardTracker.SetString with the fact's blackboard, the fact's name and the value. GetOrCreateSave probably covers the case where no save exists yet.

The interactor and interacted arguments are not needed, and interacted may be null, for example when a recipe completes with the player as interactor. Names defaults to an empty array, so a default-built struct just does nothing. The summary comment should then describe the write. A test should trigger the interaction and check that each fact holds the expected string, and that an empty list leaves the blackboard untouched.